The reader-mode opener in the panel code is being retired in favour of a single shared reader entry point. The Reader toolbar button and the "ReaderMode" menu item still call the old opener. They should open reader mode through the shared path, the same way the AI reader tool does, so every route behaves alike.

Right now OnReader and the "ReaderMode" menu item both fire and forget OpenReaderAsync. That method skips empty or non-web addresses and parses the page with PageParser. It then shows the article or a "ReaderFailed" message through the dispatcher queue. That method is going away from the panels partial, and the AI "reader_mode" tool now awaits ShowReaderAsync. These two callers would stop compiling, or would drift from the tool's behaviour, unless they follow. So I am pointing both at ShowReaderAsync and keeping the `_ =` discard, because the click handler and the menu lambda are synchronous.

I am not folding the logic back into ShowReader(Article). That method only builds the overlay from a finished article. A separate async name keeps the parse step apart from the rendering step. I still need to confirm that ShowReaderAsync keeps the web-address guard and the UI-thread marshalling the old code had. A test should check three things for the button, the menu item and the tool alike: a web page opens the Reader panel, an empty or non-web address does nothing, and a failed parse shows the error message.